When an inspectable part turns toward the camera focus, the vertical tilt does not animate the same way as the horizontal turn. It ends at the wrong angle or overshoots depending on the rotation speed. Both axes should ease into the focused orientation together and finish exactly on it.

In the coroutine of RotatingInspectable, the horizontal rotator lerps from its start rotation toward the transform rotation combined with the camera focus yaw, using EaseFunctions.EaseOutCubic(time) as the lerp factor. The vertical rotator uses the same form but multiplies that eased value by rotateSpeed. rotateSpeed probably already drives how fast `time` advances, so the vertical axis applies the speed a second time. When rotateSpeed is below 1, the pitch never reaches the focus angle. When it is above 1, the factor saturates early, because Quaternion.Lerp clamps it, and the pitch snaps ahead of the eased yaw.

I could try to compensate with a different rotateSpeed, but the cleaner fix is to drop the extra factor so both axes share one eased parameter. A test should set rotateSpeed well away from 1, run the coroutine to the end, and check that verticalRotator.localRotation matches the focus pitch. It should also check a midpoint where the pitch progress equals EaseOutCubic(time), the same as the yaw.